When a case has no top-level heat exchanger, the EDR exchanger name list leaves out template sub-flowsheets. A case whose first operation is a mixer followed by a template TPL1 should still list TPL1. Cases without top-level exchangers need their templates offered for activation.

GetSubFlowsheetHandles returns false without scanning when the handles list is null or empty. An empty list therefore means sub-flowsheets are searched only after at least one top-level exchanger handle has been collected. That ties template discovery to an unrelated condition. A case whose only exchangers, or whose only named items, live inside templates gets nothing back. I drop the Count == 0 check and keep the null check, since a null list still has nowhere to put results. The session and XML guards stay as they are. I update the comment so it no longer claims the empty-list early return. Callers probably treat the return value as "found something", so they still need a look to make sure an empty start is handled.

The test should become a theory covering two first operations. With HeatExOpObject the names are E-100 and TPL1. With MixerOpObject only TPL1 appears, because the mixer is not an exchanger but the template must still be listed.